The ManagedListType enum has a mix of inconsistent member names. Some are plural (Persons, Suppliers), some are doubled (IncidentIncidentStatuses), some are Z-prefixed (ZTitles), and IncidentType, ReportTypes and PersonDescription appear to overlap with one another. Each list should have one clear, singular, domain-named member. Callers should agree on it, so that lookups, translators and last-updated checks all refer to the same list.

The translator factory switches on ManagedListType to pick a translator. IncidentType, IncidentStatus and similar cases go to CoreManagedListTranslator. AssetRegister goes to AssetManagedListTranslator, and AuditStatusList goes to AuditStatusListTranslator. Elsewhere the same lists carry other names. The loaders and last-updated lookups use ReportTypes, EquipmentItems and AuditAuditStatuses, and the query translator uses PersonDescription. The enum therefore holds several names for what is one list, and anything that compares or parses these values can disagree. I'm consolidating the enum onto singular names: OccurrenceReportType, Asset, AuditStatus, Person, ReferenceList and others. This factory needs its cases renamed to match, while each case keeps pointing at the same translator.

This rename matters beyond the factory. The last-updated code parses ManagedListName strings with Enum.Parse, so stored or incoming names that use the old spellings will probably stop matching. Any persisted names need checking. A test should confirm that each list type still maps to the same translator. It should also confirm that OccurrenceReportType and Person resolve IDs and versions as before.